Guardian 10 loses its power rune bonus after its special fires. Once a special rush ends, damage drops back to the unruned value and stays there. The rune should hold for the whole round, and a special should double the runed damage for only that one rush.

In `PlayerControl`'s setup, the `Player10(Clone)` branch loads `Skill10` and saves `damageTemp = setDamage` and `rushTimeTemp = setRushTime`. It does this before the rune blocks run. The `RuneA` checks that follow, probably including a power rune at `RuneA == 4`, raise `setDamage` afterwards. So the saved value is the bare damage. When the special ends, the code that restores damage from `damageTemp` (which I still need to check) probably removes the rune bonus for the rest of the round.

The simplest fix is to move the Guardian 10 capture after the rune adjustments, just before `rushStrInitial` is recorded, so both saved values include the runes. I could re-apply the rune when restoring instead, but that would copy the rune math into the skill code. Other guardians' branches stay where they are. The test sets `RuneA` and `RunePower` to 4 and `Skill_10` to 9, seeds `Random`, and fires twelve rushes. It checks that the rounded damage takes exactly two values, 1.2 for plain rushes and 2.4 for specials. That proves the rune survives a special and the doubling lasts one rush.